The database layer that builds the access-history and presence queries no longer matches the shared enum library it depends on. It still refers to the access event type and access result enums by names that the library does not appear to provide anymore, so the project probably does not compile and the history and presence lookups cannot be used. The queries need to reference the enums the library actually defines, resolve those names without ambiguity, and keep filtering on the same stored EVENT and RESULT_EVENT values as today, so that no existing history data is misread.

Every query method in this file that reads ACCESS_HISTORY puts an enum value into its SQL as an integer. The access-event list filters with EVENT equal to the access-event member of BIG.Static.Enum.AccessEventType. The presence queries, both the string-concatenated version and the formatted version, filter on the presence-event member of that enum. They also use BIG.Static.Enum.AccessEventResult three ways: Entrance_Fullset inside the OUTER APPLY that finds the matching removal row, and Presence_Start or Entrance_Open in the outer WHERE. Each value is cast to int and either concatenated with ToString or passed to string.Format.

The cause is a naming mismatch with the shared enum library. The enums these queries need appear to be called AccessHistoryType and AccessResultType now, with the same member names: AccessEvent, PresenceEvent, Entrance_Fullset, Presence_Start and Entrance_Open. The sibling database files are being aligned the same way. They drop using directives for BIG.Shared.Enum, BIG.Shared.Timber and Microsoft.Web.Administration, and switch to fully qualified names under global::BIG.Static.Enum and global::BIG.Shared.Classes.Logger. So this file should follow the same convention and not keep its own variation.

I could add a using alias or a using for BIG.Static.Enum and write the short names. Instead I am writing each reference as global::BIG.Static.Enum.AccessHistoryType or global::BIG.Static.Enum.AccessResultType. The code sits inside namespace BIG.Database, and the other files are moving to global:: qualification. That suggests a plain "BIG." prefix can probably bind to something other than the root namespace in this project. The global:: prefix removes that risk, and each query stays self-describing without relying on the file's using block. I am leaving the query text, the join structure, the Where concatenation, the EndPresenceDate clause and the ORDER BY exactly as they are. This is a rename only, not a change in behaviour.

The main edge case is the numeric values. These integers are compared against rows already stored in ACCESS_HISTORY. If AccessHistoryType.AccessEvent or PresenceEvent, or any of the AccessResultType members, has a different underlying value from the old enums, the queries will compile but silently return the wrong rows or nothing. I still need to open the enum definitions and confirm the values match what the writers of ACCESS_HISTORY store. The calls to BIG.Static.Conversion.DateTimeToSQL in the default-date branches and the EndPresenceDate branches also keep the unqualified "BIG." prefix. If the ambiguity that drives this change is real, they may need the same global:: treatment, so I will check that they still resolve.

Outside this file, the other database classes need the matching fixes. That includes the customer-staff and environment-type enums, IBCommandKind, BIGLogicKind, and the logger level constant passed to _bigLogger.Log. The MelvetoDeviceFamily references in the access-strategy query also need a look to see whether they resolve once the using directives are trimmed. Any code that still uses the old enum names will fail in the same way.

A test should pin down the generated SQL, not just that it compiles. For the access-history list with and without a Where clause, the text should contain EVENT equal to the integer of AccessHistoryType.AccessEvent. For both presence-query builders, the OUTER APPLY should use PresenceEvent and Entrance_Fullset, and the outer filter should use PresenceEvent together with Presence_Start or Entrance_Open. Asserting these integers against fixed expected values means that a renumbering in the enum library would be caught.